In the watering-hole food-card reveal, the round's total is tied to the Left seat's card instead of the local player's. The total should appear when the local player's own (Bottom) card is revealed. That is the card the player watches, and it should complete its own reveal. The hosted animation setup needs to match the gameplay handler.

The host builds animator clips for each seat. For "Left" it builds a RevealAndHide clip with an extra OnFoodCardRevealShowTotal event at 0.8. That clip ends with OnFoodCardRevealComplete at 1.5 but no OnComplete. Every other seat's clip gets OnComplete at 1.5 instead of the show-total event. The play-space handler OnFoodCardRevealShowTotal is being changed to animate the total only when FoodCardDiscardPosition is Bottom. The clip that carries the event has to move to Bottom. Otherwise no clip would fire the event for the seat that reacts to it. Left would also keep a clip without OnComplete, while Bottom wrongly gets one.

I'll swap the seat test and the clip name to "Bottom" and update the comment. Left then falls into the generic branch. I'm keeping the special-case structure rather than adding the event to every clip. The handler is only meant to run once per round. The host state dump is also changing, to show other players' food cards face down before feeding. A test should check that only the Bottom reveal clip carries the show-total event and lacks OnComplete, and that Left now gets OnComplete.